The tool that places a private collection point on a map click gets its default collection point type through an identifier named `axe`. That does not match the resource collection used for such lookups elsewhere. Placing a point should take its default type from the resources, so the tool keeps working.

When the user clicks, the tool creates a collection point with `CollectionPointHelper.Create()` and sets its position to the click coordinate. It then assigns the first `CollectionPointType` in the `CollectionPointTypeCategory.Privat` category, leaving Type null if there is none. After that it reverse-geocodes the address. The type lookup goes through `axe.GetAll<...>`. I can't tell what `axe` is meant to be. It should be the resources object that holds the type lookups, as with `Impl.Instance.Resources` in other tools. I'll switch the call to `resources`. I still need to confirm that a `resources` member is in scope in this class and refers to that same resource collection. If it isn't, I'll have to add it or qualify the call.

The filter and `FirstOrDefault` stay as they are, so with no private type, Type remains null. A test should place a point with one private type present and check that this type is assigned. A second test should check that Type is null when no private type exists.